The PAT-10 meter settings class is spelled `pat10Meteretting`, a typo missing the "S" of "Setting". It shows up in the settings model, the meter control's `Configuration` property, the doc comment and the console dump in `Program`. Rename it to `pat10MeterSetting` so the name reads correctly and matches `meterSetting`.

The settings model declares the class as `pat10Meteretting`. The settings object holds an instance of it in `meterSetting`. `pat10meterControl.Configuration` builds and returns that type from the edit fields, and `Program` reflects over its fields with `typeof(...).GetFields()` to print name and value pairs. The name drops an "S". Anyone searching for "MeterSetting" misses it, and it clashes with the correctly spelled `meterSetting` field.

A straight rename is cleaner than an alias or a wrapper type, because nothing should keep the old spelling. Every reference has to change: the class declaration, the field in the settings container, the control's property and its local, the doc comment, and the `typeof` in `Program`. Other unshown files probably reference the type too, so I'll grep the whole solution. I also need to check whether any serializer writes the type name into saved files. If it does, existing configs could stop loading. Field names stay unchanged, so the reflection output in `Program` and the field-level data should not move. A build, plus a round-trip load and save of a settings file, should confirm nothing broke.